The static Instantiate factory on Ins_PageDesign_ApplyToRangeDialog stores the freshly spawned dialog in a local called "obj". In a method that also handles a parent object, a drag component and a panel, that name does not say what the object is. Readers have to trace back to the Resources.Load call to work it out. I want the local to have a descriptive name, with no change in behaviour.

Today Instantiate loads the "InstructionMaker/PageLayout/Ins_PageDesign_ApplyToRangeDialog" prefab and instantiates it into a local named obj. It then uses that local to get the dialog script, reparent to "PanelForOverlay" when that object exists, and reset localScale and localPosition. It also configures the UIDragObject: restrictWithinPanel, contentRect from the UIWidget, and panelRegion from the first UIRoot's UIPanel. Several objects appear in that short span, including toParent and the UIRoot entry. A bare "obj" gives no hint which one is the dialog, and that is the only problem here.

I'll rename the local to dialogObject and update every use in the method. That covers the GetComponent calls for the script, UIDragObject and UIWidget, the SetParent call, and the two transform assignments. I prefer a plain local rename to restructuring the method, for example splitting the drag setup into a helper, because it keeps the change purely cosmetic and easy to review. The variable is scoped to this method, so nothing outside it can reference it. The rename has to be complete, or the method won't compile, which is the main thing to check. Behaviour is identical, so existing dialog-opening flows should act exactly as before. There is no new logic for a test to pin down beyond the dialog still spawning, parenting and dragging correctly.